In this test, the delay added to the recorded "b" commands after a purchase in the bingo1 store.buy fixture is 8 seconds. That window is too short. The ball draw can begin before the test has finished its work in the room. The gap needs to be much longer so the test no longer depends on timing.

The test setup rewrites the store.buy.json fixture for bingo1. It changes the empty params to a delayed purchased response and sets the "u" and "p" flags from true to false. It also uses a regex to find every "delay": N, "cmd": "b" entry and push it later by adding 8 to the parsed delay, using InvariantCulture for both the parse and the format. Then it turns on guest chat in globalProperties and sets PlayerHost.Player.Paced to false. Eight seconds after the purchase response, which itself has a delay of 3, probably does not leave enough time for the test steps that follow, so the "b" commands can arrive while the test still expects a quiet room.

The fix I want is to raise the offset from 8 to 60 in that same lambda. The regex, the culture handling and the other rewrites stay as they are. That keeps the change small. I'm not restructuring the fixture or gating the draw on some event. The test should check that nothing from the draw arrives during the post-purchase steps. It still needs a look whether anything later waits for those "b" commands, because that part would now wait a full minute.